When a factory and an office stand on the same plate number, their placed decorations overwrite each other in the save. For example, a soda machine in a factory's slot and one on the office's ground floor with the same slot number share one save entry, so after a reload only one position survives and a machine can turn up in the wrong building. Factory plants and soda machines should be saved and restored independently of offices, so that each building gets back exactly what was placed in it.

On load, the factory script loops the slot index a over 0 to 3. For each slot it checks PlayerPrefs for a plant key and a machine key, then instantiates the matching prefab at the stored position and rotation. A plant value of 1 to 4 picks Plant, Plant_cone, Plant_star or Plant_donut. A machine spawns whenever its key exists. Each key is the prefix, a literal 0, the slot and officeID, concatenated with no separator. The save side in placeDecoration and placeMachine uses the same shape: a 0 for the factory and the office's officeFloor for office buildings.

That literal 0 causes the problem. An office on plate 3 with a machine on floor 0, spot 1 writes "PlacedMachine013". A factory on plate 3 with a machine in SodaBox1 writes exactly the same key. The later purchase overwrites the earlier position and rotation, and both loaders read the single surviving entry. The old comment in this file blamed something else, slot 1 of office 12 against slot 11 of office 2. The notes in the placement scripts repeat that claim, but floor, area ID and plate are each one digit (floors 0-7, areas 1-2, plates 0-8), so that case does not arise. The real overlap is factory against floor 0 of an office on the same plate.

The fix is a floor marker that no office floor can produce. I am using the string "F". Other options are an unused digit such as 8 or 9, a separator between every field, or a separate prefix such as "FactoryPlant". An unused digit depends on the floor range never growing. A separator would change every office key and orphan existing office saves for no benefit. A different prefix would work, but the change would spread further through both the loader and the writers. "F" keeps the key the same shape and length, leaves office keys untouched, and can never equal an officeFloor value. "PlacedPlantF13" for slot 1 of factory 3 is also easy to read when inspecting prefs.

Writer and reader must agree exactly. The plant writes in placeDecoration for PlantBox placements and the machine writes in placeMachine for factory spots all need "F" in place of 0. This covers the type int and the X, Y, Z positions. It also covers PlacedPlantRotationZ and PlacedMachineRotationY, including any rotation write just below the visible section in placeDecoration, which I still need to check. In the loader, every HasKey, GetInt and GetFloat call in both branches changes the same way. I will also rewrite the misleading comments here and in the two placement scripts to describe the actual separation.

Existing saves need some thought. Factory entries written under the old 0 keys will no longer be read by the factory loader. Where an office shares the plate number, those old entries cannot be told apart from the office's own anyway. I am not adding a migration here, but it is worth a look whether saves in the wild make one worthwhile. Slots above 3 are never loaded by this loop, and that is unchanged.

The test should build the colliding case. Put a factory on FactoryPlate3 with a soda machine in SodaBox1, then an office on Plate3 with a soda machine on Floor0/PlantArea1, then restart. It should assert exactly two Soda_machine(Clone) objects, one under the office's Floor0/PlantArea1 and one under the factory's SodaBox1. The existing factory plant and crane checks should keep passing. Asserting the factory machine by path rather than by the first object found is needed, because two soda machines now exist in the scene.